The user stats class reads its own counters in a roundabout way. Every typed property (Resets, MonsterKills, GoldGained, the ThisReset counters and so on), AddToStat, GetChestsOpenedByType and the loot check all go through the public nullable lookup and then fold a missing value to zero. Inside the class that detour adds nothing. Internal reads should pull the stored number directly, with an absent stat counting as zero. Separately, a stat change made with no active campaign is silently not broadcast. That hides a wrong call order instead of exposing it, so the change event should always fire.

Right now every read inside this class goes through GetStatValue. That method returns TryGetStatValue(statName) ?? 0, so each typed getter first builds a nullable result and then collapses it to a plain double. The getters include Resets, MonsterKills, HighestAreaCompletedEver, SecondsPlayed and the ThisReset family. AddToStat, GetChestsOpenedByType and RunLootStatVerification read the same way. Writes, though, go straight into the stats dictionary through SetStat. Reads and writes are therefore asymmetric. The class owns the dictionary and knows exactly what it holds, yet it reads back through the same path an outside caller would use.

I want a small private reader that calls stats.TryGetValue and returns whatever comes out. A missing key leaves the out value at its default of 0, which is the same fallback the getters rely on today, so a stat that was never set still reads as zero. I'll switch all the internal reads to it: the typed properties, the read half of AddToStat, the per-chest-type lookup and the LootAcquired comparison. GetStatValue stays public and keeps its current behaviour, so callers outside the class don't change. Since TryGetStatValue's body matters here, I still need to confirm that it doesn't do more than look up the dictionary, for example resolve aliases or consult another source. If it does, some of these properties would change meaning, and those would need to stay on the old path.

The other option is to leave GetStatValue as the single read path and only tidy it. But it's public, and its nullable shape exists for callers who need to tell "absent" apart from "zero". Internally nobody makes that distinction, so a private helper that states "missing means zero" fits better than bending the public API. I'm keeping it private so that external code keeps one documented entry point.

SetStat currently fires FireStatChanged only when parentUser.ActiveCampaignData is non-null. I'm removing that guard so the dispatcher is always called. This carries a risk. If any path sets a stat before a campaign is loaded or after it's torn down, for example during user deserialization, UpdateStatByStatKey from server data, or RunLootStatVerification at startup, it will now throw instead of quietly skipping the event. Before I rely on this, I need to trace every caller of SetStat and AddToStat and confirm each one runs with an active campaign. Where one doesn't, that caller has to be fixed, or the guard has to come back. I'm not assuming the guard was dead code.

Edge cases on the read side: LastChooseObjectiveTime casts to uint, and a missing key still gives 0 there as before. AddToStat on a never-seen stat now starts from the raw default of 0, which matches the old result. The int casts truncate exactly as they did before, because the stored double is the same value either way.

Tests should check that each typed property returns 0 for a missing stat and the stored value otherwise. AddToStat on an empty stat should store the amount and mark the stat as changed. GetChestsOpenedByType should reflect increments for the matching type only. RunLootStatVerification should raise LootAcquired only when it's below the owned count. SetStat should fire the stat-changed event when a campaign is active. I also want a test that sets a stat through the load or update path, to show whether the missing null check causes trouble there.